The appointment test for the OBVOBEX (handover) module does not drive the app the way a user does. It builds a reserve access service and a form view model by hand, calls the appointment field's commands directly, and validates the form through an internal method. Because of that, the test can pass even if the list page, the row tap, the "proposal" button, the popup's "validate" button or the navigation bar's check are broken. The test should reach and save the form through the real UI path, so the user flow is what gets checked.

Right now the test takes the reserve that `AddReserveAsync` returns and sets its module to `ObvobexModule`. It then creates an `ObvobexReserveAccessService` with a fresh `ModuleContext`, resolves the edition view model through `ReserveEditionViewModelResolver`, and builds a `ReserveFormViewModel` by hand before calling `InitAsync`. From that point it calls `CreateNewAppointmentCommand` and the editor's `ValidateCommand` directly, and at the end it calls `ValidateFormPageAsync(false)`. None of the list, the navigation or the buttons a user presses takes part. A wiring bug, such as a button bound to the wrong command or the list not opening the right form, would not make this test fail.

I want the test to follow the path a user takes, the same way the neighbouring test now does. That test reaches its form through `ReserveSite.CurrentPage` and presses the real state radio button through `IButtonController.SendClicked`, where it used to call `SetStateCommand`. For this test, the reserve first has to be saved so that the list can show it. Then I open the OBVOBEX list with `OpenListAsync` and wait until `DisplayedReserves.Count == 1`. I tap the row's chevron glyph, wait until the current page is a `ReserveFormPage`, take its `ViewModel` as the form, and wait for `IsLoading` to clear. To create the appointment I tap `Wording.Business.proposal`, wait until an `AppointmentPopup` is on the popup stack, tap `Wording.Skeleton.validate`, and wait until `AppointmentsCollection` has an item. I could keep calling the commands and only swap the form construction, but that would still skip the buttons. Tapping by label tests the bindings that actually matter.

Every step after a tap is asynchronous, so each one needs `AppTestHost.Until` before the next step runs. If the test reads `DescriptionVM` or the popup stack too early, it becomes flaky. The tap on `Wording.Skeleton.validate` has to hit the popup's button. It is worth checking that no other visible control carries the same text when the popup is open. The chevron tap relies on there being exactly one row, which is why the test waits on the count first. The list page's using directive has to be added for `ReservesListPage`.

For the end of the test, I replace `ValidateFormPageAsync` with the navigation bar check that the other test uses. I wait for `CanBeChecked`, run `GoBackCommand`, and wait until the current page is a `ReservesListPage`. The existing assertions on the stored `Appointments` stay the same. They check the `ToUpdate` flag and that the single appointment has the chosen date and `ClientAccepted` state. Together they confirm that the save really happened through the user's back navigation.